The player option tests carry internal tracking codes in their names and in the file's header comment. J11, J12, J19, J20 and J25 through J29 appear as prefixes on test method names, for example J19_DestroyingAnActiveWatchRestoresTheTimeScale. These codes mean nothing to someone reading test output or browsing the file. They also tie the tests to a numbering scheme that is not documented anywhere near the code. Please drop those codes so each test is named only by the behaviour it checks, and the header describes the file's purpose without the list of codes. The tests themselves should behave exactly as they do now.

Right now the class PlayerOptionTests has a header comment that opens with the list "J11, J12, J19, J20, J25-J29". Each [Fact] method name also starts with its code and an underscore, such as J11_AllQueuedNotificationsAreShownWhenPruningIsOff and J29_BabyGoodMimicBulletsAreLeftAloneByChallengeModifiers. The part after the underscore already says what the test checks: notification pruning, force hide, the watch and time scale, Bubble Blaster's alive limit, chance bullets, the shield and shoot buffer, gun change while holding shoot, turbo-gun reload presses, and Baby Good Mimic bullets. So the prefix adds no meaning for a reader and only links the test to an outside list.

I'll strip the prefix from all nine names and rewrite the first line of the header so it starts "The player, item and notification options...". The second line, about toggling from the console and comparing on against off through the game methods they change, stays as it is. The bodies are not touched: the try blocks, the Player() and Give<Gun>(577) setup, the bubble_blaster lookup and the enemy GUID all stay the same. I considered keeping the codes in a comment above each test as a middle ground, but that keeps the same meaningless reference in a different place. A clean behavioural name is the point of this change.

I need to check that no two methods end up with the same name once the prefixes go. The nine suffixes are all different, so there is no clash. Anything that refers to these tests by name, such as filter expressions, CI scripts or docs that mention J-codes, would break silently, so I should search the project for those strings. Other test files probably use the same J-prefix style, and the team would most likely want that handled the same way. I'll check those files rather than assume.

No new test is needed, because this only renames tests. What matters is that the same nine tests are still discovered and pass under their new names, and that the count of tests in the class does not change.